Several properties and helpers read product settings from the registry and never close the key handles they open, so handles pile up over a session. Every registry key we open should be released once it has been read, and what each read returns must not change.

Two getters in this class, one reading "SampleFolder" and one reading "SampleOnline", call OpenSubKey on HKEY_LOCAL_MACHINE with MachineRegistryProductRootKey and chain GetValue onto the result. The RegistryKey returned is never disposed, so each access leaks a handle until the finalizer runs. The same pattern appears elsewhere in the namespace: the help URL lookup, the profile helpers, and the locked-file routines, which open both a settings key and a child key.

I store the opened key in a local with a C# 8 using declaration, then read from it. This is less intrusive than wrapping the rest of each getter in a using block. Disposal happens when the getter exits, after GetValue has already copied the value into obj, so the null check and the return logic that follow still work. If OpenSubKey returns null, the chained call already fails, and nothing here changes that; that case still needs a separate look. A test should check that both properties return the same results as before when the values are present and when they are absent.